When the events port is already taken, the BriefCam plugin's background start fails with no log entry. Disposing it afterwards never logs out of BriefCam, so the session is left open. Incoming alerts whose DetailedClasses list is empty should be accepted with an undefined subtype instead of failing. Posted alert bodies should be parsed with the serializer's default limits, kept apart from the client's API serializer.

Start does its work inside a Task, and nothing observes that task's exception. If _listener.Start() throws, for example because another process holds the events port, the failure is silent. Also, _isRunning is set only after the listener thread starts, so that line is never reached. By then the session exists and the connection and camera monitoring threads are running. Stop and Dispose probably key their logout on _isRunning, so the session leaks. I'll set _isRunning before creating the listener and attach an OnlyOnFaulted continuation that logs "BriefCam Start failed." with the inner exception's message. I prefer a continuation to wrapping only the listener start in a try/catch because it catches any fault in the task, not only the listener. I still need to check that Stop copes with a listener that was created but never started, and with a listener thread that was never launched.

Posted alert JSON can come from any sender, so I'll deserialize it with its own JavaScriptSerializer at default limits rather than reusing _jsonSerializer.

Separately, the alert conversion calls First() on DetailedClasses ordered by value. An empty list throws there, so I'll also require Any(). Tests should cover two cases. With the port held by a TcpListener, the failure is logged and Dispose still issues exactly one logout. An alert whose DetailedClasses entries are removed arrives with SubtypeHuman Undefined.